When a quant result is initialized with a result file name, the immediate save, and any later Save or Load calls, do not use that name. The result should be written under the given rsltFileName, and later saves and loads should reuse it, so results persist where the caller expects.

InitQuantResult takes rsltFileName and fills in the header: nTimeRefs, nIstds, and env shared with quantDatabase. It then calls Save() right away. Save() probably writes to this.fileName, but nothing in the method assigns the parameter to that field. So the immediate save, and probably every later Save and Load, uses whatever fileName held before, possibly nothing. Both paths reach the same point, including the bSecondPassHack path where the existing results and hits are kept and only the header is replaced.

The smallest fix is to set this.fileName = rsltFileName just before Save(). That way Save() keeps its parameterless signature and later calls keep working. Passing the name into Save() would not help, because the later Save and Load calls would still lack the path. The doc comment should also say that the name is kept for those calls. I still need to check how Save and Load use fileName, and whether they handle a null or empty name. A test should call InitQuantResult with a temporary path, confirm the file exists there, then call Load and check that the header values match. It should cover both settings of bSecondPassHack.